In the tank mini-game, an enemy Normal bullet that hits the stone icon while the player is still dragging it does not end at the icon as it should. The preview icon is tagged as a stone, but the bullet assumes every stone has an ObstacleControl. Such a shot should simply stop there.

For Normal bullets, the trigger handler in Bullet checks whether the collider is tagged StoneTag or LeafTag. It then calls collider.GetComponent<ObstacleControl>().HitObstacle(level) before Destroy(gameObject). The drag preview icon carries the stone tag but has no ObstacleControl. So the call probably throws on a null reference, and Destroy never runs. The Cut and Bomb cases already guard that lookup, so I'll do the same here. If the component exists, HitObstacle runs. Either way the bullet is destroyed. I'm not giving the preview icon an ObstacleControl or a different tag. That would change how placement and other code see it, and the other bullet types already treat a missing component as normal.

The test belongs in the existing TankTests case, after the tank has shot the rock down. It starts a drag on the stone with OnBeginDrag and OnDrag. It then spawns an enemy bullet from tank.bullet with setFromWhich(false) and puts it on the icon under layer. After two frames it asserts that the bullet object is gone.